Exporting or converting a Mail.dat job to an older target version stops too early. Every target at or below 18.0.0 is taken only as far as the 13-1 table layout, even when the target is older and needs an earlier layout. So jobs aimed at those older versions come out in a 13-1 shape the target may not accept. Each target should be carried all the way down to its own table layout, through each intermediate step in order, so older versions get files they can read.

Right now, when the target version ID is at or below MailDatVersionIDTypes._18_0_0, the branch queues a fixed chain of copy statements into _listSqlCopyDataToDifferentMailDatVersion: 18-1 to 17-2, then 17-1, 15-1, 14-2 and 13-1. The versionName from GetMailDatVersion(targetVersionID) is passed to each step, but the chain itself never depends on the target. Every target in that range lands on 13-1, which is only the correct end for those above _16_0_0. The older targets need more steps.

The chain continues below 13-1 with the same pattern: 13-1 to 12-2, 12-2 to 12-1, 12-1 to 11-2, 11-2 to 11-1, and 11-1 to 09-1. Each further step is gated on a lower threshold, in order: _16_0_0, _15_0_0, _13_1_0, _12_2_0 and _12_0_0. Because the checks are cumulative "less than or equal" comparisons, an older target picks up every step above it as well as its own. This keeps the chain strictly ordered, so each statement reads the tables the previous one wrote. I prefer this to a separate else-if branch per target, which would repeat the five shared leading steps many times. Targets above _16_0_0 but still within _18_0_0 keep ending at 13-1. The comment needs updating to say that 13-1 is a waypoint and not always the end.

This relies on the version ID constants comparing in release order. I probably need to confirm that in the enum. I also need to check that the five GetSqlCopyDataToMailDatVersion... builders for those steps exist with matching signatures. A test should build the list for each threshold target, and one just above each threshold, and check that the number and order of steps match exactly. In particular, _18_0_0 should still end at 13-1 and _12_0_0 should end with the 09-1 step.